Opening a packed mod from a stream leaks the underlying file when the archive cannot be read. This happens when the zip is corrupt, or when two entries normalize to the same name. The file stays locked until the GC runs. A constructor failure should close the stream it was given, so a bad mod doesn't hold its file open.

The PackedModSource constructor hands the stream to a ZipArchive with leaveOpen false, which makes the archive the owner of the stream. Disposing the source then closes the file. There are two ways the constructor can throw before a source exists. The ZipArchive constructor itself can throw on a corrupt or non-zip stream. ToDictionary can throw when two non-directory entries normalize to the same key. In either case the caller never gets an object to dispose. In the second case the archive is already built and owns the stream, but nothing references it. So the stream stays open.

I'll wrap both steps in a try with a catch that disposes the stream and rethrows. Disposing the stream directly covers both failure points. It works whether or not the archive was created, and disposing a stream the archive would also close is harmless. I could dispose the archive in the catch instead, but that doesn't cover a throw from the ZipArchive constructor itself. Tests should pass a stream with bad zip data and a zip with colliding normalized names. Each should assert that the constructor still throws and that the stream is disposed afterwards.